Two names in this exchange API client are misleading. The field that throttles re-logging of the "9002" error is named after error 10002. The HMAC variable in the SHA-256 hashing helper is named as if it were SHA-512. Anyone reading the error-handling or signing code is steered toward the wrong error code or algorithm. The names should match what the code actually does, with no change in behaviour.

The message handler checks whether an incoming message contains "9002". If the last such occurrence was more than an hour ago, it stamps the time and appends the Apikey to preLog; otherwise it returns early. The timestamp it uses is called lastTimeError10002, which names a different error code from the one actually tested. Separately, GetHashSHA256 builds an HMACSHA256 keyed with Secret but stores it in a variable called myhmacsha512. Neither name affects behaviour, but both suggest the wrong thing to someone debugging throttled errors or request signing.

I rename the field to lastTimeError9002 and update both of its uses in the throttle branch. It is private by default, so it probably has no references elsewhere, though I still need to check the rest of the class. I rename the hashing local to a neutral hmac rather than a SHA-256-specific name, since the algorithm is already clear from the type. Because the one-hour check, its comparison direction and the hash output all stay the same, a test only needs to confirm that signatures and the 9002 throttling behave as before.